Attaching a template and asking for its schema description cleans up after itself only partly. The copy of the template written to the temp folder is left behind, and any .cab file of the same name sitting beside that copy is deleted. Only the form's own temporary files should be removed, and neighbouring files should be left alone.

Right now the cab extractor turns the source .xsn into a cabinet by renaming it to a .cab beside itself. If a file with that .cab name already exists, the extractor deletes it first. ExtractXSN removes the extracted TEMP_ folder in its finally block, but it never removes the template file that GetAttachedFilePath saved, which is probably in the temp path under the attachment's name. So one run leaves a stray .cab, loses any .cab beside it, and moves the source out from under its own path. My fix is to create the TEMP_ folder first and copy the source into it as a .cab, instead of moving it in place. Removing the folder then removes the copy as well, and nothing beside the source is touched. ExtractXSN also needs xsnFilePath declared outside the try block, so that the finally block can delete it on failure as well as on success. I still need to check that DeleteTempFile exists and tolerates a missing file.

The test should stop passing the shared fixture path directly, because that file would be consumed. It should copy the fixture under a unique GUID-based name into a fresh folder, then place a .cab with that name in the temp path containing "kept". After the attach, it asserts that the temporary-folder count is unchanged, the .cab still reads "kept", and no .xsn with that name remains in the temp path. Finally it deletes the .cab itself.